In the built-up column editor, the additional rotation of a section shows a value that does not match what the user typed. If I enter 30 degrees, the field reads back a different number. Then the next edit, or saving the same value again, rotates the section wrongly. The field should show and accept the rotation in degrees both ways, so editing and round-tripping stay consistent.

Right now the RotateDockOfset MultiValueProperty reads AdditionalRotateAngle.Value as its getter. Its setter writes AdditionalRotateAngle.DegreeValue. The existing comment even says it reads Value but writes DegreeValue. So the getter and setter use different units. The setter works in degrees. Value is probably the raw stored unit, likely radians, so the displayed number and the stored angle only agree at zero. When several frames are selected and the common value is shown, the same mismatch applies. Any write-back of the displayed value also changes the angle.

The fix is to make the getter read DegreeValue as well, and to update the comment so it says the property reads and writes in degrees. I could switch the setter to Value instead. But the comment states the intent that the user enters degrees. So degrees is the right unit for both sides. Nothing else needs to change, though I'd check whether any UI label assumes radians. A test should set 30 through the property and assert that reading it back gives 30, for one frame and for several frames.